The Exact Online provider code still uses the old names of the action result status values. Success is spelled Success, and failure is spelled Failure in some places and Failed in others. The shared ActionResultStatus enumeration, and some comparison operator names, are being renamed to one consistent vocabulary: Successful, Error and Incapable. The provider must use the new names, or it will not build against the updated core. The outcomes it reports to callers must not change.

In this file, ActionResultStatus.Failure appears in several places. It is the default in a try/finally block, so that a thrown exception ends up recorded as a failure. It is also returned early when nothing is registered, and assigned when a metadata or result lookup finds nothing. ActionResultStatus.Success is assigned when exactly one row or entry matches. The enumeration these names come from is being renamed to Successful and Error. Other provider files also use Failed, which goes to Error too, and MethodNotAvailable, which becomes Incapable. So the cause is purely a naming change in a shared type. Nothing in the logic of this file is wrong.

I am doing a straight one-for-one substitution: Failure to Error and Success to Successful. I am not rethinking which status each branch returns. The "more than one match" branches keep whatever they already set, and I leave them alone. The try/finally default stays a failure-class value, Error, so an exception still shows up as a non-success in the finally block. That block's comment still says "Failure is the default". It reads fine in plain English, but I may reword it to say Error so it matches the code. Because Failure and Failed were two spellings of the same severe-error meaning, both have to land on Error. Otherwise callers that compare against one value, such as the bounding-box check on Error, would quietly stop matching.

Every other file that references the old names needs the same treatment in one go, or the solution will not compile. That includes the CompareOperator.Equal to Equals rename in the REST provider. I will also probably need to look for any switch statements or string-based mappings of the status names. A useful test checks that the single-match path returns Successful, that the not-found path and the provider-not-open path return Error, and that an exception thrown inside the try still produces Error.